Pointing the patch server at a local machine only swaps the host and keeps the scheme. One of the update checks is fetched over HTTPS, and a plain HTTP server on this machine cannot answer that. The redirect setting should map a scheme-and-host origin to a full scheme-and-authority target, so both the HTTPS and the HTTP checks can be served by the same plain local server, in the game and in tests.

Today `Engine.hostRedirects` is keyed by the bare host name and its value is a bare "127.0.0.1:port". `Scenes.Start` fills in one such entry unless a test has already done so, and the `Serve` helper in these tests registers the same bare host against its listener. The patch-panel test's URL is probably HTTPS and the csm check's URL probably HTTP. If a redirect only replaces the host, an HTTPS request keeps its scheme and arrives at an `HttpListener` prefix that speaks plain HTTP. It cannot succeed. I could add a separate scheme override next to the host map. But it is simpler to make each key an origin, scheme plus authority, and each value a full origin. Then one lookup covers both parts, and HTTP and HTTPS can be redirected independently.

So `Serve` will take the full URL the game uses. It reads the path from it with `AbsolutePath`, and it registers `GetLeftPart(UriPartial.Authority)` as the key with "http://127.0.0.1:port" as the value. `Scenes.Start` has to seed both the http and https origins, each only if a test has not claimed it first. The engine's lookup also has to change to match on the origin and to replace the scheme along with the host. I still need to check how it rebuilds the URL, and that the path and query survive. The tests should pin down two things. The HTTPS patch check must reach the local server and show the panel only for a newer valid patch. The HTTP csm check must still quit on zero.